When the additional-parameter string is built for TLSGWP communication, TipoComunicacaoExterna and TokenRegistro come out joined by a semicolon inside one bracket. The payment manager (Gestor TEF) expects each of them in its own bracket. Without that, the generated parameters differ from what the manager fills in.

In the parameter builder, a value that expands into sub-pairs is handled by joining them with ";". If the entry has a name, the result is prefixed with "<nome>=". If it has no name, the joined string becomes a single pair. For the unnamed group holding TipoComunicacaoExterna and TokenRegistro, that produces one bracket with "TipoComunicacaoExterna=TLSGWP;TokenRegistro=T-1". The Gestor TEF writes these as two separate brackets.

I'll keep the named case as it is, because ParmsClient has to stay "1=...;2=..." under a single name. For the unnamed case, each sub-pair goes straight into `pairs` as its own pair, and `pair` is not assigned. I still need to check that the code after this block handles an unassigned `pair` without emitting an empty bracket.

The existing theory test should now expect "[TipoComunicacaoExterna=TLSGWP][TokenRegistro=T-1]" for TLSGWP. The LOCAL case should stay unchanged, with no extra brackets. That pins down both the split and the field order.